If the profile-creation window is opened and then closed without entering a name, opening it again leaves the success handler subscribed twice. One successful name entry then creates or handles the profile more than once. Each open should produce at most one handling, however many times the window was dismissed.

Right now AddProfile in ChooseProfilePanel subscribes Panel_OnEnterNameSuccess to the panel's OnEnterNameSuccess every time it runs. The comment assumes the handler unsubscribes itself, and that only keeps things balanced when the user actually enters a name. If the window is closed another way, the subscription stays. The next AddProfile adds a second copy, so one success fires the handler twice. MenuManager.AddProfile has the same shape and needs the same fix.

I'll remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first open and caps it at one copy afterward. Unsubscribing in a close callback would also work, but it depends on every close path being hooked. This fix doesn't need that. The handler can keep unsubscribing itself. A test should open the window, close it without a name, open it again, submit a name, and check the handler ran exactly once.